Updating the web settings currently needs no signed-in user. The test SMS sent after saving goes to a fixed placeholder number instead of the user's own phone. Saving settings should require being logged in, and the confirmation text should reach that user's real number.

UpdateWebInstellingen is a plain HttpPut with no authorization attribute, so any caller can rewrite the settings. After saving, it calls TwilioClient.Init with the stored Twilio values and sends a message from webInstellingen[4] to a hard-coded "+32470000000". The method already has a gebruiker object in scope, and that user's Telefoonnummer is the natural recipient. I mark the action with [Authorize], which needs the Microsoft.AspNetCore.Authorization using. The same attribute is going onto the delete, archive and update actions of the user controller. The melding controller is also moving to the user's Telefoonnummer, so Gebruiker probably carries that property already. I still need to check how gebruiker is loaded here.

An empty or malformed Telefoonnummer will probably make the PhoneNumber or Twilio call fail. I should check whether that failure is caught, or whether a missing number should skip the SMS. A test should confirm that an unauthenticated PUT is rejected and that the message goes to the user's stored number.